The focus-handling code in the WPF hosting layer is hard to trust. Comments and variable names claim that GetNextFocusElement inverts its direction argument, so variables called prev and next hold the opposite items, and a flag called isShiftKey is true when moving forward. Tab and Shift+Tab already work correctly. The names and comments should describe what the code actually does, so that later maintainers do not "fix" working behaviour.

GetNextFocusElement passes forward == false as GetNextDlgTabItem's "previous" flag. Passing true therefore returns the next tab item, and passing false returns the previous one. There is no inversion, despite what its own comment and the callers' comments say. In the WM_SETFOCUS handler, the variable named prev gets the following item and next gets the preceding one. The handler then checks whether wParam matches next, which is really the preceding item, and if so tabs into First. The behaviour is correct: focus arriving by Tab lands on the first element, and Shift+Tab lands on the last. Only the labels are swapped. OnNoMoreTabStops has the same problem: isShiftKey is true for Next, Right and Down.

I want to keep the behaviour exactly as it is and fix only the naming. In the handler, next becomes the result of passing true and prev the result of passing false. The conditions swap their variables to match, so prev == wParam leads to First and next == wParam leads to Last. The else-if still leaves other focus sources alone. Flipping the helper's semantics to match the old comments would be the wrong fix, because every caller would then have to change. In the other files I rename isShiftKey to forward, shorten the helper's comment to explain the negation, and rename m_dic to m_key_counts while I am there. I also drop a redundant outer cast on WindowStyle. A test should confirm that Tab into the hosted window focuses its first element, that Shift+Tab focuses its last, and that leaving the content at either end moves to the correct neighbouring dialog item.